The integration test for the WAMP logging path does not follow the real startup order. It starts the logging channel before the router transport is configured. On every retry it also creates and opens a new in-memory "logging" channel, which leaves extra sessions behind. I want the test to use one process channel, opened once. The logging channel should start the way it does in the running application, and the router-ready signal should reach it, so the test covers the real sequence.

The test resolves `WampLoggingChannel` from the `IStartable` set and starts it straight after the container is built. That happens before `IOwinWebSocketTransportProvider.Configure` and before the `WampRouterStarter` starts. The retry loop then resolves `IInMemoryChannelFactory`, creates a "logging" channel with `tokens.LoggingCaller`, opens it and calls `ILoggerProxy.Write`, all inside the `try`. So every failed attempt opens another session, and a failure to open is caught and retried the same way as a missing callee.

In production, the startables probably run while the app starts, and the logging channel probably waits for the starter's status trigger before it connects. I'll match that order. First the router starts. Then the process channel is created and opened once, outside the loop. Then the logging channel's `Start()` is called. Finally `InitializationStatus.PersistenceUpgraded` is pushed through the starter's `IAppStartupStatusObserver.OnNext`. It needs to be that status and not another, because that is the trigger that says the router is up; I still need to confirm in the starter that it reacts to exactly this value. Opening the process channel before starting the logging channel means the caller session already exists when the callee registers.

The loop now retries only the call, since the callee registers on the thread pool. I'll change its comment so it no longer says the process joins on every try. The test should pin down that a log event written through the single process channel arrives in the Serilog sink with its template and its `Rows` property. It should also show that the logging channel connects only after the starter signals.